On Mono, where WPF is not installed, opening a project fails. The project screen asks the application for the current server URL, and that getter breaks even when no dashboard is open. The server address should resolve from the ribbon selector without touching WPF types.

The server URL getter loops over the open documents. If one is a DashboardDocument, it casts that document's DocumentControl to DashboardControl and returns its ServerURL. Otherwise it falls back to ServerSelectorRibbon.ServerAddress. DashboardControl hosts WPF. The JIT compiles the whole getter at once, so it probably tries to resolve DashboardControl, and the WPF assemblies behind it, before the loop runs. On Mono without WPF that load fails, so the getter throws even when no dashboard is open, and the project screen calls it whenever a project opens.

I will move the cast and the ServerURL read into a small private static method that takes the DashboardDocument. The JIT then only touches DashboardControl when a dashboard is actually found. Adding a runtime platform check instead would not help, because the failure happens at compile time of the method, not at run time of the branch. The method needs a comment explaining why it exists, so nobody inlines it again. A test should show that the getter returns the ribbon address with no dashboard open and no WPF present, and still returns the dashboard's URL when one is open.